When the sound engine refuses to register a newly spawned audio object, the cleanup is incomplete: the object can linger in the audio-object interface list and keep a stale despawn status after going back to the pool. Failed spawns should be released exactly as normally unregistered objects are.

Today, when RegisterGameObject returns false in either spawn path, the code removes the ID from mAllAudioObjects, despawns the proxy parent through mSpawnPoolManager, resets the object and returns it to mAudioObjectInternalPool. The unregister path does all of that too. It also removes the object from mAllAudioObjectInterfaces and sets DespawnStatus to Despawned. The failure paths skip both. A pooled object can then probably stay referenced in the interface list, and the next spawn may get it with an old status. I still need to check whether the spawn path adds it to that list before registering.

Rather than patch the two failure sites by hand, I will pull the shared release steps into one private helper that both unregistration and failed registration call. That way the three sites cannot drift apart again. Unregistration keeps its own UnregisterGameObject call and mUnregisteringAudioObjects removal, because the helper is only for objects the engine does not hold. A test should force registration to fail and then check three things: the object is gone from both collections, its status is Despawned, and a later spawn gets a clean object.